When the helper rewrites a SQL Server style "top N" query into a trailing "limit N", it lowercases the entire statement. Mixed-case string literals and names in the query (for example a WHERE value like 'Alice') come out changed, so results are wrong. The rewrite should touch only the "top N" part and leave everything else exactly as written.

Both rewrite paths take the count after "top ", then call ToLower() on the whole text before replacing "top " plus the count with an empty string. The lowercasing exists only so an uppercase "TOP" matches. Its side effect is that every literal and identifier is lowercased too, and that changes query meaning. I want a case-insensitive match without rewriting the surrounding text.

In the selectTopToTheEnd branch I use Regex.Replace with RegexOptions.IgnoreCase. The pattern has to go through Regex.Escape, because when no digits follow "top " the count is a single arbitrary character, possibly a regex metacharacter. In the other branch I already know where the count starts, index_, so I cut exactly the four characters of "top " before it plus the count with Remove. This probably relies on index_ pointing just past "top ", which I should confirm where index_ is computed. Removing by position also avoids hitting a later "top N" elsewhere in the string. A test should run a query with "TOP 5" and a mixed-case literal through both paths. It should check that the literal keeps its case, the top clause is gone, and " limit 5" is appended.